The application has no start routine: nothing creates the log folder, loads saved settings, handles the "resetplug" start argument, or shows the licence registration before the main menu. Starting the program should do all of this in order, so it can be launched and tested from the very start.

Today Program only holds shared state such as tnaiFrom and tnaiUntil, the SettingsFile path and trace. There is no STAThread entry that WinForms needs. I want Main to do these steps in order. First it creates a Logs folder under Info.LocalDataPath and starts MyTraceListener there, so the first trace line, with product and VersionText, is written to a log. Next it calls LoadSettings. If the first argument is "resetplug", it calls cleanPlugMemory and returns before any window opens. Otherwise it enables visual styles and shows a wait window during the licence lookup. It opens frmRegPlug when the lookup fails, then closes and clears fWait before running frmMain. Empty args must simply skip the reset branch.

I keep this startup work out of frmMain's constructor. Tests build frmMain directly and should not trigger registration. A test on a clean profile should pin down the start order: registration opens first, NoPlug is true, and the menu's lVersion label contains VersionText. The menu and request-list code this start path reaches probably needs a look for null handling.